Starting a New Game while a final round is under way wrongly settles that unfinished round. Clearing the score labels triggers settlement logic, which can move cash between players. A new game should leave every player's cash untouched and begin with no final round pending.

The New Game handler calls ClearScores first and only then sets LastTurn back to 0. Clearing each score label can fire a TextChanged handler. The existing comment assumes those handlers only call Rank, but that holds only while LastTurn is 0. In the middle of a final round LastTurn is not 0, so clearing the labels can probably run the end-of-game settlement. ClearScores also blanks the labels before it resets S, W and the ranks, so settlement would run on stale values. My fix is to set LastTurn to 0 before calling ClearScores and to correct both comments.

Swapping the order inside ClearScores alone would not stop settlement, so the flag has to be reset first. ClearScores itself should also reset S, W and R before it touches the labels. The six-dice form has the same ordering problem and needs the same fix. A test should bank scores so that a final round is pending (for example 6000 for seat 2 and 10150 for seat 1), then click NewGameMenu. It should assert that both cash labels still read 1000 and that LastTurn is 0, for both forms.